A tile can report a state that disagrees with what is actually standing on it. It keeps its own current state next to its list of train blocks, and the two are updated separately. If the loader sets a tile's state while a train is on it, the tile reports and colours itself as its loaded state even though blocks still occupy it. I want a tile to read as occupied exactly when train blocks stand on it, and as its loaded state otherwise. I also want the leftover defensive code and unused fields in the tile cleaned out.

Right now TileBlock tracks occupancy twice. There is a `state` field, and there is the `occupants` list. `Occupy` adds to the list and sets `state` to kOccupied. `Vacate` removes from the list and restores `loadedState` only when the list empties. `SetState` overwrites both `state` and `loadedState`. So a loader call made while a train stands on the tile leaves `state` saying start, finish or empty while `occupants` is non-empty. `GetState` and the colour in `UpdateState` then lie until the last block leaves.

The root cause is the extra field, so I mean to drop it rather than patch `SetState` to check the list. `GetState` can answer from `occupants.Count` and `loadedState` directly. `UpdateState` switches on `GetState()`, and `SetState` only records the loaded state. After that there is nothing to keep in sync.

The lazy `Occupants()` helper existed so a clone would not share its prefab's list. A field initializer already gives each instance its own list, so the helper can go and every use can touch `occupants` directly. The companion cleanup in Train does the same with its `blocks` list. `blockSize` is written but never read; the tile's scale, set by the loader, already carries its size. I keep `SetBlockSize` as an empty method so its callers still compile.

`UpdateState` also returns early when there is no SpriteRenderer. I'm dropping that guard, which assumes every tile carries a renderer. That probably holds for loaded tiles, but any tile built without one would now throw, so it needs a check. Edge cases: removing a block that isn't in the list leaves the count unchanged, which is fine. Two blocks on one tile keep it occupied until both leave.

A test should occupy a tile, call `SetState` with kStart, and expect `GetState` to still report kOccupied. After vacating, it should report kStart. Another should occupy with two blocks, vacate one, and confirm the tile stays occupied.